The form-field embedding code for combo and list boxes uses local names that say little. The AcroFields instance is called `afl`, and the parent dictionary of a merged widget is called `merge1`. A reader has to trace each one back to its assignment to learn what it holds, and that makes this dense PDF-dictionary code harder to review and maintain. I want these locals renamed to names that describe their contents, consistent with the cleanup in the sibling form-field classes. Behaviour must not change at all: same fields, same flags, same options and values written.

This file holds several blocks that work with iTextSharp AcroFields. In the stamping path, the code takes `pdfStamp.AcroFields` into a local named `afl` and looks up `Metadata.FieldName` with `GetFieldItem`. If the name already exists, it gets the merged dictionary. When that dictionary has a Parent entry, the code stores it in `merge1` and writes TU (tooltip), FF (flags), OPT and, when `_defaultSelection` is non-empty, DV and V. Two other methods further down repeat the `afl = reader.AcroFields` pattern. They fetch the merged dictionary at index 0 and test its FF value against a mask (393216 in one of them).

Nothing here is broken functionally. The problem is readability. `afl` is an abbreviation a reader has to decode. `merge1` is worse, because it suggests "the first merge" rather than "the parent of the merged widget dictionary". That gets confusing right next to a variable already called `merged`. The sibling classes are getting the same treatment, where `lock1` becomes `lockDict` and `ph1`/`pw1` become `pageHeight`/`pageWidth`. This file should match them so the family reads the same way.

I'll rename `afl` to `acroFields` in all three places and `merge1` to `mergedParent`. `acroFields` differs from the type name `AcroFields` only by case. C# resolves that without trouble, and it is the common .NET convention. It also doesn't clash with the fully qualified `iTextSharp.text.pdf.AcroFields.Item` references, because those begin at the namespace. I considered also renaming `item1` and `formFielditem`, but I'll keep this change to the locals whose names are actually misleading, to keep it small. `mergedParent` sits naturally beside `merged` and says exactly what `GetAsDict(PdfName.PARENT)` returns.

The edge cases are scoping. Each `afl` is a local in a separate method or block, so renaming one cannot shadow another. I still need to check every use within each scope, including any further down that these hunks don't reach, so that no stale `afl` or `merge1` reference is left behind. The compiler will catch any I miss. None of the logic changes: the null check on the parent, the flag arithmetic, the "UnicodeBig" encodings and the DV/V writes all stay as they are.

Tests should confirm that behaviour is identical. Adding a combo box whose name already exists with a parent field should still produce TU, FF, OPT, and DV/V when a default selection is given. The read paths should still classify fields by the FF mask as before. Existing round-trip tests on generated PDFs should pass unchanged, with no difference in the output dictionaries.